The level select menu casts the result of Instantiate to GameObject when it builds the regular and bonus level buttons. The cast is redundant because the prefab fields are already GameObjects. It is noise to read and raises IDE warnings. The button code should read cleanly and behave the same.

In Menu3D_LevelSelect, the loop that makes the 15 regular level buttons and the loop that makes the 5 bonus buttons both call Instantiate on regularLevelButton or bonusLevelButton, then cast the result to GameObject. Those fields are probably typed as GameObject, which is consistent with the cast never failing. If so, Unity's generic Instantiate overload already returns a GameObject, and the explicit cast does nothing. My fix is to drop the cast and leave the parenting, scale and position setup untouched.

The same cleanup fits other places in the project with redundant casts. Examples are the prefab Instantiates in Menu3D_WorldSelect, the doubled cast-plus-as in SeasonManager, the float casts passed to Mathf calls, and the (long)(int) chains in GameServiceManager. I keep each one semantically identical. Nothing new needs testing. Opening level select should still create the same number of regular and bonus buttons, parented and scaled as before.